Defects currently have no effect on the ship part they damage. Each stage of a defect should apply its own stat modifiers (for example, lowering a turret's fire rate) while it is active. Escalating or partially repairing should switch to the new stage's penalties, and a full repair should restore the part's original stats.

Right now, when `activeStageIndex` changes, the code only updates the clicker interaction and raises `OnStateChanged`. Nothing touches the stats of the targets. On a full repair, the index resets to 0 and `HasBeenActivated` is cleared, but the stats are never restored. I want a public `ApplyStageModifiers(bool)` on the defect. It walks `StatTargets`, skips any target with null `Stats`, and always calls `RemoveMods(this)` first. When applying, it tags each stage modifier with `SetSource(this)` and adds them.

Removing by source means I don't have to track which mod instances went where. It also keeps repeated stage changes from stacking. In `SetDefectStage` I remove before changing the index and apply after, so the old stage's mods come off before the new stage's go on. If `StatTargets` follows the active stage, the removal also reaches the old stage's targets. The full-repair branch only removes. I guard `activeStageIndex` against `defectStages.Count`, so an out-of-range index just strips mods.

A test should build two stages with flat fire-rate losses on a turret. It should then check the value after repair starts, after a failure escalates the stage, after one success, and after the final success, which should return the base value. Whether `StartDefectRepair` reaches `SetDefectStage` still needs a look.